The PPK export tests cannot check a case the program has to handle. Sometimes a registration is due, but nothing in it belongs in the file: there is no individual contribution declaration and no contact. In that case the operator should see the message "Brak danych do eksportu." and no file should be written to the chosen folder. The shared export helper fails on any message box and ignores what it says, so this path cannot be covered. I want it covered, and the existing export tests must still fail if any message appears.

Today `Eksportuj` builds the menu with export permission and finds the `CntrlExportImport` menu position by method name. It then drives the windows from a 200 ms timer. On each tick the timer closes every open form whose type name is `MessageBoxForm` and adds one to an integer. It also accepts the export list (`FrmPPKExportWykazExportowanychDanych`) and fills and confirms `FrmPPKExpImp`. At the end the helper asserts that the list was accepted, that the counter is zero, and that the operator's folder was saved in `KPParOper`. Each message box is treated as an error, and its text is thrown away.

That suits the existing tests, which all expect a clean export. It does not suit the case I want to pin down: a registration with nothing to write, where the correct behaviour is a message with a specific text. A counter cannot tell "Brak danych do eksportu." apart from a real failure. So the helper has to keep what each message says.

I could read the text inside the tick handler by digging through the `MessageBoxForm` controls. That would repeat, in one more place, something other UI tests already rely on. The contract tests gather messages into a `List<string>` through their own `Prowadz` helper. `Ekran.ZamykajKomunikaty(komunikaty)` probably gives the same thing here. It closes message boxes while it is active, records their text into a list I pass in, and is an `IDisposable` that I release when I am done. So I drop the message handling from the timer and open this guard before the timer starts. I dispose it in the same `finally` as the timer, so a failing export cannot leave it running into the next test.

The helper gains an optional `komunikat` argument that defaults to null. When it is null, the assertion becomes `Assert.Empty(komunikaty)`. That keeps every existing caller as strict as before, and a failure now shows the message text instead of a bare count. When a text is given, I assert that some collected message contains it. I use `Contains` rather than an exact match, because the program may show the phrase with more text around it. The other assertions stay as they are. So the new test also requires that the export list still appears and is accepted, and that the folder is still saved, even though no file comes out. If either of those does not hold on the empty path, I need to look at the export code, not loosen the helper.

The new test, `ZgloszeniaBezDanychDoPlikuPokazujaKomunikat`, inserts a `KPKOP_PPK` row for the test person with event `REJESTRACJA` and `CzyIndywWplata` set to 0. The row is active and not yet reported (`Zgloszono` 0), and the test person has no contact data. It then runs `PPK_Zgloszenie` with `rbnRejestracja` checked and expects the message "Brak danych do eksportu.". Finally it checks that the test folder holds no files. The existing cleanup should probably remove this row together with the person.

What the test should pin down: a registration that gives neither a declaration nor a contact produces the user-facing message and no file. The other export tests must keep failing on any message at all, and the guard must always be released, whether the export passes or fails.